Rewards handed to the player are currently dropped on the ground as loot. This affects Flora's medkits, the inventory cheat-code droid, the market stands' purchases, and Lenny's defeat reward. They should go straight into the bag instead, stacking onto what the bag already holds, so the player doesn't have to walk over and collect them. The tests should describe and pin down this behaviour.

Right now the story test for Flora checks that talking to her drops an i3 carrying i/i60, seen through Dropped("i3"). The cheat-code test only checks the dropped droid, i/i1030, and the glitter sound. Once rewards land in the bag, those assertions describe the old behaviour. For Flora I now expect exactly one i3(Clone) to be instantiated, and the medkit stack in the first slot to read "8", so her gift stacks with the medkits already held. For the cheat code, the drop still happens. After a further wait of about a second, the icon should show in invIcon[6]. That means the granted item travels into the bag rather than lying on the floor.

The companion tests elsewhere pin the same rule for the market stands, Lenny's reward and a freed bag slot. The loot pickup radius probably widens along with it, which is why spawn offsets move further out. Test names gain "into the bag" so the expectation is readable. The edge worth covering is stacking versus a new slot. Flora stacks onto an existing slot. The droid lands in a fresh slot.